When the waypoint slice-state XML is checked against the message size limit, the threshold is written as a bare 1324 in the size check. The chunk size is a separate named value declared inside that branch. If someone edits one and not the other, the decision to split and the size of each piece drift apart. Both should come from one value.

Today the code compares the Encoding.Default byte count of sliceStateXMLString against the literal 1324. Only inside the branch does it declare the const messageBufferLength = 1324 and pass it to ChunksUpto. The two numbers agree now, but nothing ties them together. If someone changes one and not the other, strings could be split when they didn't need to be, or left whole when they are over the size the chunking assumes. I'll hoist the const above the if and use it in both the comparison and the ChunksUpto call. A shared class-level constant is an option, but that buys nothing unless other code needs the value. Keeping it local keeps the change small.

There is no change in behaviour. The comparison is still strictly greater-than, so a string of exactly 1324 bytes is still sent whole. The surrounding comment mentions a 1330-byte AFrame limit, which is larger than 1324. That gap is probably header space, but I'll leave the comment alone. One oddity to keep in mind: ChunksUpto may measure in characters rather than bytes, which would not match the byte-count check. That needs a separate look. A test should confirm that strings at and just over the threshold take the same paths as before.